A backup that is running cannot be stopped. It always works through every product instruction and every server backup, even when the user wants to abort. There is a second problem. The JSON record written to the archive folder can say a backup was successful when saving the .dvBackup archive actually failed, because the archive is saved only after the record is written. An exception during that save also leaves the worker instead of being logged as a backup error. A running backup should be stoppable and should end in the ABORT state. The archive-folder record should reflect whether the archive was really saved.

Right now the backup runs on a BackgroundWorker that is created without cancellation support. BackupWorker_DoWork loops over _backup.Instructions and then over _serverBackups and never checks for a stop request. After the loops it sets _backup.Ended, computes _backup.Successful from State, and adds BackupInformation.json and the log file to the zip. It then writes the JSON record into _backup.ArchivFolder, retrying on failure, and only after that calls zip.Save. The comment there already admits the flaw: a ZIP error changes State but not the record that was already written. And since zip.Save has no try/catch, a failure there probably leaves DoWork with an exception instead of a logged ERROR state.

For cancellation I'll set WorkerSupportsCancellation on _backupWorker. At the top of each iteration in both loops I'll check CancellationPending. If it is set, I'll set State to ABORT, set e.Cancel, and break. Checking between steps means the product or server backup that is already running finishes first, which is acceptable since steps are the progress unit. After a break the code still falls through: it writes Ended and Successful (false, because State is ABORT), saves whatever is in the zip, and writes the record. That way a cancelled run still leaves an honest trace. Cancelling during the first loop only breaks that loop, so the server loop has to check again on its own, which its first-iteration check does. Whatever calls CancelAsync on the worker still needs a look, because cancellation must be requested somewhere for any of this to matter.

For the success flag, I'll move zip.Save before the archive-folder JSON write and wrap it in try/catch. A failure sets State to ERROR and logs to both _backupLog and _serverLog. Then I'll recompute _backup.Successful before the record is written. The copy inside the archive must still be computed before Save, since it is part of the archive. So the flag is computed twice, and the comment should say that the archive copy and the folder record can differ. A save error logged to _backupLog after Save won't appear in the archived log, which is unavoidable.

Tests should pin down three things. Cancelling mid-loop yields ABORT, e.Cancel set, and Successful false in the folder record. A throwing zip.Save yields ERROR and Successful false in the record, without the exception escaping DoWork. A normal run still produces both the archive and a successful record.